The company list screen does not build or run cleanly in our current setup. Its PDF exports make their fonts in a way that our version of the iTextSharp library does not seem to accept. Its sound cues also name the WAV files with Windows-style backslash paths, which probably only resolve on Windows. Please fix the screen so that it builds, its PDF exports keep the same Times Roman sizes and weights, and its sounds (click, error, export done, print done) play wherever the app runs. The sibling list screens need the same treatment.

The form has two kinds of problem, and they repeat through every handler. Each sound cue calls My.Computer.Audio.Play with a relative path written with a backslash, such as "sons\679.wav" for errors, "sons\button-31.wav" for the copy prompt, and "sons\Exportation_Terminee.wav" or "sons\Impression_Terminee.wav" when an export or print finishes. The two PDF export routines build four fonts each (ARIALMessage, ARIAL_TITRE_indication, ARIAL_COULEUR_indication and ARIAL) by passing iTextSharp.text.Font.FontFamily.TIMES_ROMAN to the Font constructor, with sizes 12, 9, 9 and 8.

The font problem is about which API the referenced iTextSharp exposes. The FontFamily enum nested in Font belongs to the newer API. The build here probably resolves to a version where the family is an integer constant on Font itself, Font.TIMES_ROMAN, passed to the same four-argument constructor with size, style and BaseColor. I'll keep the sizes, the BOLD and NORMAL styles, and BaseColor.BLACK as they are, so the exported tables look the same. Only the family argument changes. I could instead change the package reference to match the code, but the sibling screens (Relances_Lister, SUIVIS_Lister, OFFRES_Lister) use the same constructor pattern and need the same fix. Aligning the code to the library we ship with touches less, and it keeps every list screen consistent.

For the sounds, the path separator is the issue. Windows accepts forward slashes in file paths, so "sons/679.wav" still works there. A backslash is probably treated as part of the file name on other platforms, so the file is not found. The error-log paths in this same file already use forward slashes, for example "erreurs/log_Societe_Lister_01.txt", so switching the sound paths makes the file consistent with itself rather than adding a new convention. I'll change every Audio.Play call in the form, including the ones inside the Catch blocks. A wrong path in a Catch block could throw again while the app is reporting the first error and mask it. I won't build the paths with IO.Path.Combine. That is heavier for literal constants, and the forward slash already works on every target.

Some edge cases remain. These paths are still relative, so they resolve against the current directory, not the executable's folder. Changing the separator does not change that. If the app is started from another working directory, the sounds and logs will still be missing, but that is a separate issue. I also need to check that the sons folder really contains these file names with this exact casing, because a case-sensitive file system would expose any mismatch that Windows hides. The son = 1 guard around the export and print sounds stays as it is.

Beyond this form, the sibling list screens need the same two fixes, including the ones that pass AudioPlayMode.Background. The legend image "images/code_couleur_legende.jpg" that those screens load into their PDFs should also be passed through IO.Path.GetFullPath before iTextSharp's Image.GetInstance. That way the library gets an absolute path instead of interpreting a relative string itself. I should also search the rest of the project for other "sons\" literals and FontFamily uses, so no screen is left failing to build.

For testing, the first check is that the project compiles against the iTextSharp it references. Then each of this form's two PDF exports should produce a document whose header and cell text use Times Roman at the expected sizes and weights. On the sound side, the error, copy-prompt, export-done and print-done sounds should play without throwing, both on Windows and on any other platform the app targets.